The TLS certificate password is stored in plain text in the saved certificate settings. The database password is already kept encrypted with the keyring. The certificate password should get the same treatment, and Kestrel should still load the certificate at startup. Existing plain-text settings should keep working, with a warning.

In this startup extension, the certificate settings are read from configuration and go straight to ValidateCertificate. Then Kestrel uses CertificatePassword exactly as stored. The change on the service side will store the password as Base64 of the keyring's encrypted output. So this path has to turn it back into plain text before validation, or opening the certificate will probably fail. I'll put the decryption in an extension method next to the existing database-credentials decryption in the settings feature, and call it here right after the early return. It fails soft: an empty password is left alone. A value that is not Base64 or won't decrypt is kept as-is, and a warning tells the user to encrypt it with the Admin tool.

Startup runs before dependency injection, so I build the Keyring by hand. It needs a FileAdapter, a FileSystem and a Chmod over a RuntimeHelper. TlsCertificateService gains an IKeyring dependency to do the encryption, so its registration probably needs a look. Tests should cover three cases: an encrypted password round-trips, a plain password survives with a warning, and an empty password stays unchanged.